Buying a pack in the bank after the first-purchase offer has been shown over it, even once closed, sends the purchase result to the offer instead of the bank. The bank's failure event and notice go missing. Bank pack purchases should report and handle their own results.

Right now the listener that `BankMenu` adds to each pack's `IAPButton` only reports the click. Where the result goes depends on whatever last set `OnCompletedPurchasing` and `OnFailedPurchasing` on `InAppPurchaseManager`. The `PurchaseDialog` the bank opens until a first purchase probably sets its own handlers in those single slots, overwriting the bank's. After the player closes it, a pack purchase still lands in the offer's handlers. So the `bank_iap_fail_…` event and the bank's notice never show up.

I'll claim the two callbacks for the bank inside the click listener, right before the store is asked. The click is the one moment we know which screen started the purchase. I could instead restore the bank's handlers when the dialog closes, but the dialog probably has several ways to close, and that would be easy to miss. I still need to check that the store reports the result after this listener runs, not during the `IAPButton`'s own click handling.

A test should open the bank from the gold button and close the offer. It should then buy `gold_pack_1` and expect both the click and fail events, the NOTICE dialog, the bank still open, no gold or rubies added, and no exceptions.